The title bar's code-behind has handler names that say nothing about what they do. The method that maximizes or restores the window is named as if it selected a search, and the Facebook and menu button handlers are generic designer names. I want names that match the behaviour so the control is easier to read and maintain, with no visible change in behaviour.

Today `DoSelectSearch` has nothing to do with searching. It flips `ParentWindow.WindowState` between `Maximized` and `Normal`. Both the double-click handler (when `e.ClickCount == 2`) and `Maximized_Click` call it. `Button_Click` records a "Facebook" action through `Core.CoreManager.Instance.AddAction` and opens the page with `GuiUtils.SafeStart`. `Button_Click_1` raises `ContextMenuClick` when someone is subscribed. I'll rename these to `ToggleMaximized`, `FacebookButton_Click` and `MenuButton_Click` and leave the bodies untouched. That makes this a pure rename, not a restructuring. `Miniimized_Click` has an odd spelling too, but renaming it is a separate matter and I'm leaving it alone.

The risk is the wiring. The two button handlers are almost certainly referenced by name from the markup's Click attributes. Those references have to be updated in the same change, or the markup will fail to build or end up bound to a missing handler. I still need to check where else these names are referenced. A test or manual check should confirm four things: double-clicking and the maximize button still toggle the window state, the Facebook button still logs and opens the page, and the menu button still raises `ContextMenuClick`.